Printing and panel export misbehave in three ways. A panel that is only slightly taller than the printable page height is not rejected, even though it cannot fit. A node too wide for an empty page makes the pagination loop add nothing and never finish, so printing hangs. When each panel is rendered to its own bitmap, every bitmap holds all panels instead of just one. Users should get the "The page is too small" warning and an empty result instead of a hang, and one bitmap per panel.

The early size check only fires when MaxSize.Height >= ActualPageDrawHeight + spacebetweenquadri. A bitmap taller than the drawable height but within that extra spacing passes, although it cannot fit on any page. I will compare the height plus 5 + 5 against ActualPageDrawHeight with a strict greater-than, probably to reserve a margin of 5 on each side. A bitmap whose height plus those 10 units exactly equals the drawable height still passes.

Width is not covered by that check. PrePrintComponent places as many remaining nodes as fit and advances PrintedItems. The comment already says that a node too wide for an empty page adds nothing, so the loop never ends. Teaching the height check about widths would duplicate PrePrintComponent's placement logic. Instead, after the page is filled and gr is disposed, I check page.Printeditems. If it is zero, I show the same warning, dispose the unused bmp and every bitmap already in outputbitmaps, and return an empty list. This matches the early-exit path, so callers see one failure shape. The check has to come before bmp is added to outputbitmaps, or that bitmap would be disposed twice.

In the per-panel rendering loop, both the measuring Draw and the scaled Draw receive the whole quadri list, so every bitmap holds every panel. Passing the current q to both calls gives each bitmap one panel. It also makes GetGeneralBounds size each bitmap to that panel. This assumes Draw accepts a one-element collection in the way q is typed, which still needs a look. Tests should cover three cases: an over-wide node returns an empty list without hanging, a bitmap just over the page height is rejected, and N panels yield N bitmaps, each sized to its own panel.